When parallel computation is on (the default), the element-generation and sweep components return their Breps, and the bad indices and bad Breps, in whatever order the threads finish. The order can differ from run to run and no longer matches the input rails. Downstream matching by index then breaks. Outputs should follow rail order with parallel on, just as they do in serial mode.

Right now the parallel branch in the element generator runs Parallel.For over the rails and, under resultLock, appends each valid bEdge to bEdges. For an invalid rail it also adds i to badIndices and copies the matched Breps into badBreps. Because appends happen in completion order, all three outputs are scrambled relative to the rails. The serial path keeps rail order, so the two modes disagree. I want each iteration to write into its own slot indexed by i: railEdges[i] for the edge and railBadBreps[i] for that rail's matched Breps. After the loop I gather them in index order. Null slots, meaning rails that produced no valid edge, are skipped, so the edges behave the same way as before. badIndices still needs a lock because it is a shared list, and sorting it afterwards lets me expand badBreps in rail order.

The sweep components (circle, rectangle, polygon, IPN) have the same problem. Each can pass sweeps[i] straight as the out argument and keep only errorlist under the lock. Tests should run around 40 rails of distinct lengths in parallel mode and check that the i-th output's bounding box matches rail i.